The barcode rendering code is harder to read than it needs to be. The variable that holds the font size converted to pixels is named as if it were a pixels-per-inch value, so the comments and the bar-width and text-height math read wrongly. The text-drawing block also has small bits of noise. I want the code tidied so names match what the values mean, with the rendered image unchanged.

Right now the code computes FontSize * Resolution / 72 and stores it as pxPerInch. That expression is the font size expressed in pixels, not a pixels-per-inch figure. The comment even says that at 8 pt and 600 dpi the value is 66.7. That is the point size turned into device pixels. The bar width is a tenth of it, and the text band height is 1.2 times it. Both only make sense when read as "font size in pixels". I rename it to fontSizePx everywhere it appears, including the comment, so the arithmetic explains itself. I keep the formula and the constants as they are.

In the PrintText branch there is a local `text` that only copies `value`, so I pass `value` straight to DrawString. The Font constructor gets `(float)FontSize`. FontSize is probably already a float, since it feeds straight into a float calculation, so the cast adds nothing and I drop it. I should check the property's declared type before removing the cast, because if it were a double or decimal the cast would be needed to compile. I leave the misspelled imageWitdh alone here, since renaming it touches more lines than this cleanup aims at.

This is purely a readability change, so a test should pin down that behaviour is identical. For a fixed input such as "AB" at the default font size and resolution, with and without PrintText and AddQuietZone, the image width, the height and the pixels should match what the code produces before the change. Bar width should still fall back to 1 when the computed value truncates to 0.